Several identifiers in the timetable code are misspelled or misleading. The subject-period settings methods take a parameter spelled pSujectPeriodId. A division helper is named DeletedDivisonsID. A teacher lookup is called TeacherIdIdReturnsByCode. A room lookup that searches by name is called RoomIdReturnsByCode. These names make the code harder to search and easy to misread. The names should say what they mean, and behaviour should not change.

In this file, SubjectPeriodSettingsDelete and SubjectPeriodSettingsView both take a string called pSujectPeriodId and bind it to the @subject_period_id stored-procedure parameter. The missing "b" is only a typo. Renaming it to pSubjectPeriodId changes nothing at runtime, because the SQL parameter name "@subject_period_id" stays the same. It also means a search for "SubjectPeriodId" now finds both methods. C# callers could break only if they pass the argument by name. That is probably not the case, but I still need to grep for "pSujectPeriodId:" before relying on it.

The same cleanup touches the other files. DeletedDivisonsID becomes DeletedDivisionsID, both where it is defined and where it is called (the remove-last-row path and dgdroom_UserDeletingRow), plus the doc comment that names it. TeacherIdIdReturnsByCode loses its doubled "Id". RoomIdReturnsByCode becomes RoomIdReturnsByName, since it really looks up by pRoomName. Its doc comment no longer needs to explain the mismatch, but it should keep the note that no match leads to an error and "" being returned.

Every caller of the renamed public methods has to be updated, and the build will catch any I miss. Since the behaviour is meant to stay the same, a clean compile, plus a quick check that delete and view still hit the right stored procedures, is enough.